The main view model no longer picks up program configurations sent to it on the MainViewModelBase token now that configurations are handled through their interface. It should receive them whatever concrete type the sender uses, so the configuration reaches the view model.

The constructor subscribes to the Messenger for CalreTec.FirmwareUpgrader.ProgramConfiguration on MessengerToken.MainViewModelBase and hands each one to OnProgramConfigurationReceived. Configurations are now resolved as IProgramConfiguration, with ProgramConfiguration registered as its implementation. So a sender probably holds and sends the interface type. The Messenger probably matches the registered type exactly unless derived messages are requested. A message typed as the interface would then never reach a subscription on the concrete class.

I will subscribe on the interface instead of turning on derived-message matching. That keeps the receiver independent of the concrete class and matches how the services are registered. OnProgramConfigurationReceived then has to accept IProgramConfiguration, and whatever it reads must be on the interface. Every Send on this token should use the interface type; that needs checking. A test should send an IProgramConfiguration on MainViewModelBase and assert that the view model receives it.